The control-editing code uses unclear local names. A popped undo snapshot of type PageWindow is called `da`, and loop variables are called `event1` or `ppControl`. Readers have to work out what each one holds. Rename these locals to descriptive names so the code is easier to maintain, without changing behaviour.

In the mouse-up handler, a left-button release that leaves `pControl.Left` and `pControl.Top` unchanged counts as a plain click. The handler then pops the undo entry the press pushed, a PageWindow held in `da`. It disposes each ControlBase in its ControlList along with its pControl, clears the list, disposes the snapshot, and then calls MaxBorder. The name `da` says nothing about what it holds. I am renaming it to `page`, which matches its PageWindow type and the other PageWindow locals nearby. The release-handling code elsewhere has the same `da` block, and that block also compares `bSize`. Some loops use `event1` and `ppControl`, which become `evt` and `cb`.

This is a rename only. The conditions, the disposal order, the undo pop and the MaxBorder call all stay as they are. The risk is shadowing. I need to check that `page`, `evt` and `cb` do not clash with existing locals, parameters or fields in the same methods, and the build will confirm that. A test should check that a still click leaves the undo stack depth unchanged, while a real drag still adds one entry.